Some COM interop declarations in the SolvaRen wrapper class are out of step with the interfaces they implement. The class's CEFP and InsureDocumentIsModifiable extern methods have no InternalCall implementation marker, which the interface and sibling declarations elsewhere carry. CEFP's by-ref parameters also carry explicit [In, Out] attributes that the matching interface declaration is dropping. These extern methods should be declared consistently with their interfaces so the class binds the same way the interface does and stays easy to maintain.

The class here implements its members as extern virtual methods with DispId attributes. CEFP and InsureDocumentIsModifiable carry only a DispId and no MethodImpl(MethodImplOptions.InternalCall). The interface counterpart of CEFP has InternalCall, with MethodCodeType.Runtime. An extern method is supposed to be backed by the runtime, so the missing marker is probably an oversight. The same cleanup is going through CUndoContextClass and the project-item collection and output-pane declarations, so I add InternalCall next to the DispId on both methods to keep the pattern uniform.

For CEFP I also drop the explicit [In, Out] from docX, tpX and MaxDepth and keep MarshalAs, Optional, IDispatchConstant and DefaultParameterValue. For a ref parameter, in/out is already the default direction, so the explicit pair adds nothing. Removing it makes the class declaration read like the interface's CEFP, which loses the same attributes. I keep the return MarshalAs and the default of CEFP_MaxDepth.depthFields unchanged.

InsureDocumentIsModifiable is different. Its doc comment says it takes by-value [In]-only arguments and writes nothing back, so I leave its parameters alone and only add InternalCall. Neighbours like DebugLog and InsureFileIsModifiable still have [In, Out] and no InternalCall; whether they get the same cleanup still needs a look. A test should check through reflection that CEFP and InsureDocumentIsModifiable report InternalCall and that CEFP's MaxDepth default is still depthFields. Ideally a COM call to CEFP with tpX and MaxDepth left out should still dispatch to DispId 0x6003005c.